The popup animation names in the shared UI library no longer match what the app uses. The library now names its members by direction: LeftToRight, RightToLeft, TopToBottom. The app's popup placement code still uses the old names, such as SlideRight, SlideLeft and FlyoutDown. The app should build again against the updated library, and the popups should keep sliding in from the same side as before.

In this file the popup placement logic picks the alignment and offset based on where the sender sits relative to the page width. When the popup is left-aligned it uses PopupAnimation.SlideRight, and when it is right-aligned it uses PopupAnimation.SlideLeft. The enum now appears to name its members by direction, so those old members probably no longer compile. The fix is to map each old name to its direction equivalent: a slide to the right becomes LeftToRight, and a slide to the left becomes RightToLeft. The offset arithmetic and the choice of alignment stay exactly as they are.

I am not adding aliases or a compatibility shim. Other call sites are moving to the new names at the same time, such as FlyoutDown becoming TopToBottom, and GestureEvent members are being renamed as well. I still need to grep for any leftover old enum names. A quick check should confirm that the left-anchored and right-anchored popups still animate in from the correct side.